The approval screen tests build their test person in more than one place, and the copies have drifted apart. One copy uses a person id that may not fit the int the screens read it back as. It also leaves out the Z average, G average and T factor figures. The print test has its own database writer and its own loop that waits for a server port. All test classes should share one description of the approval person and one way to wait for a port. Then the screens always see the same person, and a later fix lands in every test at once.

Today the category-based approval tests each keep a private InsertPerson. One takes the operation type as an int and reduces TestDb.NewNumber() modulo 2000000000, because the screens read the person id back as an int. It also fills zexponent, z_average, g_aaverage and t_factor. The copy in ApprovalScreensATests takes NewNumber() unreduced and skips z_average, g_aaverage and t_factor. It also gives the new- and old-method rows ids of their own. PrintTests opens its own OracleConnection in a private Exec. It then polls the FTP port with a TcpClient, up to 50 times with a 100 ms sleep.

I want the fuller version of the person in the shared TestDb class, taking the category as a string. The int-based caller then passes operationType.ToString(). I keep the modulo, since an unreduced id can overflow when read as an int. I keep the Z index figures too, so every screen works on the same data. The comment that derives NewMethodTotal (1536.38) should then refer to the shared person. Giving the calculation rows the person id as their own key is fine, since each sits in its own table. I could instead keep the trimmed variant and add columns per test. But that just brings back the drift I am removing.

The port wait moves to TestDb as well. It makes up to 100 attempts with a 100 ms sleep, and the client is disposed through using rather than closed by hand. Like the old loop, it simply returns when the port never opens. The test then fails on the upload itself, not on the wait. PrintTests switches to TestDb.Exec, and it no longer needs its System.Data.OracleClient, System.Net, System.Net.Sockets and System.Threading usings. The helper names the socket types in full and calls Thread.Sleep. So I need to check that TestDb already has a using for System.Threading, or add one.

Nothing in the screens changes, so the tests should pin the same results as before. In ApprovalScreensATests, the normal screen's new-method total should stay 1536.38, and saving should still write a change batch. The other approval tests should behave as they did with their own helper. The print test should still find the PDF on the FTP server once the port is up.